Sync failure states are split across two vocabularies. The failure handler records failures as parked or recovered-with-retry, while the client statistics check for a separate "resolved" state. The unresolved-failure count sent to the server should match what the handler actually records.

The statistics job opens a CoreDbContext with full domain access and builds ClientStatistics. It counts the outbound queue and every SyncEntryFailure whose State is not SyncEntryFailure.FailureState.Resolved. The failure handler writes a different type, SyncEntryFailureState, with Parked for new failures and RecoveredWithRetry after a successful retry. So the two sides do not share a notion of "resolved", and the count can disagree with what was recorded. I am settling on one state type, SyncEntryFailureState, with Unresolved and Resolved. The handler writes Unresolved and Resolved, and this query compares against SyncEntryFailureState.Resolved.

The Sylenix.DbContext.Configuration import is probably no longer needed here, so I am dropping it. A build will confirm that. ClientStatistics is also gaining an async factory that runs the same counts. For now I am keeping this call site's inline synchronous counting and changing only the enum reference, so the behaviour stays the same apart from the state fix. Any other code that uses the nested FailureState, or the old Parked and RecoveredWithRetry values, still needs a look. So do any stored data and the column mapping, because renamed enum values may change what existing rows mean. A test should check two things. A freshly recorded failure must be counted as unresolved. After the retry path marks it Resolved, it must no longer be counted.